Typing into the log-lines or query-interval boxes can crash the app. A log limit like "3 lines" throws the next time a log entry is written, and an interval like "7s" throws as soon as it is typed. Text that is not a whole number should fall back to the default limit of 100, and text that is not a positive number of seconds should leave the query timer's interval as it is.

Right now the log method starts logMax at 100. If LogLines.Text contains any digit at all, it passes the whole text to Convert.ToInt32, so "3 lines" throws a FormatException every time something is logged. QueryTimerIntervalSetting_TextChanged converts any non-empty text the same way, so "7s" throws in the handler. A "0" or a negative number probably gets rejected by the timer's Interval setter, and a very large number of seconds overflows when multiplied by 1000. The digit regex is only a guess at numeric input. Int32.TryParse answers that question exactly, so I use it in both places instead of adding try/catch around Convert.

For the log limit, a failed parse sets logMax back to 100. I still read the box on every call, as the comment says. For the timer, I change Interval only when the parse succeeds, seconds is greater than 0, and seconds is no more than Int32.MaxValue / 1000, so the product fits in an int. Otherwise the last interval stays. The tests should cover both cases. Set the interval box to "7", then type "0" and then "7s", and Interval should still be 7000. With the log limit set to "3 lines", two more entries should raise the item count by exactly two.